DecodeExternalEvent and ParseObjectId only fill ObjectID when the caller passes in a non-null instance, and leave a null one null. But the ObjectID parameter is marked as an output-only value, so callers in other assemblies or languages may treat it as pure out. They then cannot hand in the object they want filled, and the documented "pass non-null to get it parsed" contract is unusable. The parameter should read as a true in/out reference.

Today both ParseObjectId and DecodeExternalEvent declare ObjectID as a ref parameter that also carries [Out]. The body of ParseObjectId reads the incoming value right away, checking whether ObjectID is null, and the doc comment makes that input part of the contract. The attribute says the opposite. Reflection and compilers that read the metadata will probably report the parameter as out-only. A C# caller in another assembly would likely have to pass it with out, which means it cannot supply a prepared TBoldDefaultID and must not count on the value going in. DecodeExternalEvent is public, so that wrong signature is what outside code sees.

The fix is to drop [Out] and keep plain ref on both methods. I will not switch to a real out parameter, because then the method would have to assign ObjectID on every path, and the doc comment says it leaves values for other kinds unchanged and leaves a null ObjectID null. The other ref parameters (Classname, MemberName, LockName) already carry no such attribute, so this makes ObjectID match them. Callers that were written with out against the old metadata will need to change to ref and initialise the variable, so call sites still need a look. A test should check three things. A non-null ObjectID passed with an "E:" or "I:" event comes back filled. A null one stays null. The ObjectID parameter on DecodeExternalEvent no longer reports IsOut through reflection.